Several call sites in the diagram manager pass boolean arguments by parameter name: `isNew: true`, `forceLoad: true` and `flushModel: true`. The surrounding code and neighbouring diagram classes pass these flags positionally, for example `LoadDiagram(false)`. The file should follow that convention so it matches the rest of the codebase and builds under the project's language settings. Behaviour must not change. Opening component, composition and service connection diagrams still forces a full load, a missing component diagram is still created as new, and the push-to-side commands still flush the model.

Right now the file calls a handful of methods with named boolean arguments. When a component type has no component diagram yet, it calls `SetNew(isNew: true)` on `swComponentType.ComponentDiagram`. The component, composition and service connection diagrams are each opened by calling `LoadDiagram(forceLoad: true)` before the diagram becomes the `mdiWindow` content. The four push commands, `PushToBottomSide`, `PushToLeftSide`, `PushToRightSide` and `PushToTopSide`, each run inside a `GraphicalUndoRedoManagerTransactionManager` transaction and are called with `flushModel: true`. Nothing in the logic is wrong. The only problem is the call form.

The need is consistency and compatibility. Code in the same namespace already passes these flags positionally, as in `compositionDiagram.LoadDiagram(false)` in the XML export path. The named form is the odd one out here. It probably also depends on a language level that the project does not want to rely on everywhere. I will write every one of these calls positionally so the file reads like its neighbours and the build does not depend on named-argument support.

Doing this properly means more than deleting the names. A named argument binds to its parameter wherever that parameter sits in the signature, while a positional argument binds to the first slot. So for each method I still need to check that the named parameter really is the first one, and that no overload would now win overload resolution with a lone `bool`. `LoadDiagram` taking the force flag first fits the existing `LoadDiagram(false)` call, but I still want to confirm it on each diagram class involved: the component diagram, the composition diagram and `ServiceConnectionDiagram`. For `SetNew` and the four `PushTo...Side` methods I have to open their declarations. If any of them puts the flag after another optional parameter, the positional call would quietly set the wrong argument, so that is the real risk in this otherwise mechanical edit.

I considered leaving the named arguments in place, since they document intent at the call site. That is readable, but it keeps this file out of step with the rest of the code, which passes bare booleans. I also considered adding wrapper methods with self-describing names. That would add API surface for a purely stylistic issue. A plain positional `true` is the smallest change, and the meaning is still clear from the method names.

Other files in this area are being edited at the same time. The `CloseDiagram` and export code drops the `this.` qualifiers on `FindBarKeeperWindow` and `CheckUniqueComponentNames`. The export path now calls the `CompositionDiagram` constructor with three arguments. Since this file also constructs `CompositionDiagram.CompositionDiagram` with `graphicalCompositionDiagram`, `contextObject` and `mdiWindow`, I should check that its constructor calls still resolve to the constructor that actually exists. I should also search the rest of the solution for remaining named `forceLoad:`, `flushModel:` or `isNew:` usages, so the convention ends up applied everywhere rather than only here.

For verification, the behaviour tests should confirm three things. Opening a component type with no diagram creates and marks a new diagram, then loads it with forced loading and finishes initial layout, which releases the returned `ManualResetEventSlim`. The composition and service connection diagrams do the same. Each push command moves the node to the correct side and flushes the model inside one undo transaction, so a single undo reverts it. If all of that behaves as before, the edit has kept behaviour intact.